The server test fixture keeps its own copy of the admin login name and password, although the app-side test code already holds the same credentials in its shared session helper. Two copies can drift and break server tests for confusing reasons. The fixture should take its login credentials from that one shared place. It should also drop its restart-on-fresh-seed-data support and keep only a plain start on setup and stop on teardown.

Right now ServerFixture declares its own UserName and Password constants and logs in with them after starting the host. Start and stop live in private StartAsync and StopAsync helpers, with InitializeAsync and DisposeAsync simply delegating to them. A public ResetAsync stops and restarts the server on a new temporary database copy, which is why StopAsync sets Server back to null. The credentials repeat what AppSession in the app-side test namespace already holds, so I want the fixture to call ApplicationController.LoginAsync with AppSession.UserName and AppSession.Password and drop its own constants. Before I remove the constants and ResetAsync, I need to search the test project for anything still using ServerFixture.UserName, ServerFixture.Password or ResetAsync. My guess is that nothing calls ResetAsync any more, but I have to confirm it.

Without a reset path, the separate helpers only add indirection, so I'm moving their bodies straight into InitializeAsync and DisposeAsync. Clearing Server after disposal only mattered when the fixture could be restarted, so it goes too. DisposeAsync keeps its null check on Server, because setup can fail before the host is assigned and teardown still runs. It still disposes the host and deletes the temporary database file. The existing server tests are the check here: they should still log in and pass with the shared credentials. If AppSession's values ever differ from the seed account, login will fail during setup.